The sound-effect toggle component keeps its cached AudioSource and UIButton in fields named with a "temp_" prefix, as if they were scratch values. They actually hold references for the whole life of the component and are used on every toggle. The names mislead anyone reading the code about how long the values live and what they are for. The same naming habit shows up in other scripts in the project. I want these fields to have plain, descriptive names. The sound on/off behaviour, the sprite swapping and the saved preference must stay exactly as they are.

In Start, effect_sound stores its GameObject in the static OBJ_effect. It then caches the AudioSource in temp_AudioSource and the UIButton in temp_UIButton. If the "sound" PlayerPrefs key is missing it is initialised. After that, the code switches on the stored string. For "on" it sets volume to 1, sets the normalSprite to "soundefecto" and plays. For "off" it sets volume to 0, sets the sprite to "soundefectx" and stops. sound_onoff checks whether volume is above 0. If it is, it mutes, pauses, swaps to the "x" sprite and saves "off". Otherwise it plays, sets volume to 1, swaps to the "o" sprite and saves "on". Nothing here is temporary. These are component references fetched once and reused, so the "temp_" prefix is simply wrong.

My plan is a pure rename. temp_AudioSource becomes audio_source and temp_UIButton becomes button, matching the renames I'm making elsewhere, such as animator and preview_model. I'm keeping each statement as it is, including the redundant audio_source.GetComponent<AudioSource>() calls on something that already is an AudioSource. Collapsing those would change the code's shape in a rename-only edit, and I'd rather keep that cleanup separate. Both fields are private or implicitly private, so no other script can reference them by name. They also aren't public and aren't marked for serialization, so probably no scene or prefab data is tied to the old names. Still, it's worth a quick project-wide search for the old identifiers. The public audio_list array and the static OBJ_effect keep their names, because other code or the inspector may depend on them.

Since behaviour shouldn't change, a test only needs to confirm a few things. Starting with "on" plays at volume 1 and shows "soundefecto". Starting with "off" shows "soundefectx" at volume 0. Calling sound_onoff twice flips the saved preference to "off" and then back to "on", with the sprite following each time. The project also needs to compile cleanly with no stale references.